When a bomb brings down one middle boss while other copies of the same boss are still alive elsewhere on the field, the kill counter should go up by exactly one. Only the boss that actually fell should count, and the far copies must keep living.

The kill should be tied to the one instance whose health reached zero. Right now I suspect the bomb path in MiddleBossAIProcess, or the code that handles "EnemyDie", credits the kill in a way that does not separate copies. It might match bosses by prefab name, or it might add to monsterCountNum once for every boss the bomb touched rather than once for every boss that died. Either way, copies of "MiddleBoss0" that survive can inflate the counter. I still need to trace where monsterCountNum is incremented to confirm which of these it is. The fix is to count the kill at the point where that specific instance dies.

I'll pin this down with a test. It gives the player an equipped field and currentBoomEx of 2, places one boss close by with health 1, and places three more far away in different directions. It then fires "bomb" and "EnemyDie". It asserts that the near boss is destroyed, that all three far bosses remain, and that monsterCountNum equals exactly 1.